The loan lists only work when no filter is applied. Asking `refilter` for any other kind of list, such as by state, stage, client, frequency, office, an amount range or a specific set of loans, fails with a "not implemented" error. Only the active loans the signed-in role may see can be listed today. Every `apartaciones` kind the screens use should return the matching loans. The role rules that apply today to the active-loans list must still hold. Without this, most loan screens and searches cannot open.

Today `refilter` in this file resets the four ByRef counters to zero. It then throws `NotImplementedException("L6")` for any `tipo` other than `apartaciones.activos`. For active loans it runs one of two queries. Administrators and directors get every loan whose Etapa is `etapaDePrestamo.Activo`, ordered by Fecha. Everyone else also gets the condition that `EmpleadoID` or `EjecutivoID` equals `curEmpleadoID`. The `tabla`, `filtro` and `filtroDos` arguments are ignored.

Adding cases one at a time here would keep growing an If chain. Instead I am moving `refilter` into a new partial file of `loanDocuments` and deleting this version, so the method is not defined twice. The new version builds one WHERE condition. A table maps each list kind to the loan column it compares with the filter. A second table holds the amount comparisons, which wrap the column in COALESCE so null amounts count as zero. `specificPrestamo` matches the PrestamoIDs already in the given table with `ANY`. The role restriction is still meant to apply on top of whichever condition is chosen. In the same pass I am giving `unContrato` real constructors and implementing `spPagosViewPrestamoIDNoEstado`, since the loan screens need both.

There are edge cases to watch. The filter value is converted to Decimal, so a non-numeric filter will probably throw. An empty table for `specificPrestamo` should yield no rows, not every loan. Tests should pin down several things. Administrators and directors must still see everything, while other employees see only loans where they are `EmpleadoID` or `EjecutivoID`. Each mapped kind must filter on its column. The `_menor` and `_mayor` kinds must compare in the right direction. `activos` must still return only active loans ordered by date.